This part of the script commands formats and compares culture-sensitive values (line-weight text in the view-template description, the keynote key stored on an element, the tag-field option numbers) through an invariant-culture shorthand that no longer lines up with the one the rest of the partial class uses, so the pieces do not build together consistently. Callers that want a perspective render camera from a 3D view state, without its name, also have to pass the flag explicitly. Output must stay culture-independent: "0.25 mm", not "0,25 mm".

Today three spots in this partial of ScriptCmds use a shorthand called Inv for the invariant culture. DescribeVg turns a W token such as W25 into "bề dày 0.25 mm" by formatting lw / 100.0 with "0.00". The keynote command compares the stored LORLEFEN_KEYNOTE value, converted to a string, against kn.Key before writing. The tag command builds the "1 2 3 …" option string from KtAnno5.TagFields.Length. All three depend on the invariant culture. A decimal comma would produce wrong text. A culture-formatted number could also differ from the key and add a needless EditProps undo step.

The shorthand the partial class now shares is probably IC, and Inv is either gone or no longer the agreed name. I am switching these three references to IC rather than declaring a local Inv alias. A second alias for the same culture inside one partial class invites collisions and drift. The semantics must not change: IC has to resolve to CultureInfo.InvariantCulture, and I still need to confirm that where it is defined. The new DimGen code spells out CultureInfo.InvariantCulture in full, so it is unaffected. I should also grep the remaining ScriptCmds partials for any leftover Inv.

PerspCamOf(View3DState? s, bool named) returns null for a null state and otherwise builds the camera through KtViews3D.RenderCamOf. Per its summary, named = false drops the camera name. I am giving named a default of false so callers can pass just the state, which is probably what some caller in the other changed files wants. Existing two-argument calls compile and behave exactly as before. Defaulting to false, the unnamed camera, is the less surprising choice, because an accidental name would leak into renders.

Tests should pin down three things. DescribeVg("W25") must yield "bề dày 0.25 mm" under a culture with a comma decimal separator. DescribeVg on A, N and M tokens must be unchanged. The tag option string must be "1 2 3 4 5" for five fields. Re-tagging with the same keynote key must add no EditProps undo step. PerspCamOf(null) must return null, and PerspCamOf(s) must equal PerspCamOf(s, false).